Each geoprocessing tool records its usage statistics its own way. In the polygon-width tool, the input and output parameters call their own extension methods, and other tools use differently named helpers that do the same job. Property values go through yet another per-tool call, and data sources are turned into feature sources with an older accessor. This makes the tools hard to compare and easy to get wrong. The width tool should record the same statistics through the same shared helpers as every other tool: input datastore type, input row count with selection, output datastore type, output units and the three added-field flags.

Today the width tool takes the first entry of the input SourceItemList and gets its FeatureSource through GetFeatureSource. Inside QueuedTask.Run it calls SetStatistics and SetSelectionStatistics on the input parameter, then SetStatistics on the output parameter. It then reads the spatial reference unit and records it as OutputUnits through SingletonHolder2475.SetStatisticsProperty. Outside the queued task it sets AddWidthField, AddInputIdField and AddPartIdField to true through the same call. Every sibling tool does this same work under a different name: InitializeDataSource and ApplySelection, PrepareDataSource, Update and UpdateSelection, SetOutputValue. Some of those take a Context and some take Name, so the statistics code has no single form.

The other tools are moving to the static ParameterStatistics helpers SetInputDatastoreType, SetInputRowsCount and SetOutputDatastoreType, all keyed by Name. Data source conversion moves to ToFeatureSource. I'll follow that here rather than keep the width tool's parameter methods, so the width tool stops being an outlier. Single property values in the other tools now go through StatisticsManager.SetValue. Here the call stays on SingletonHolder2475 and becomes SetStatistic. The reason for the unclear holder name isn't obvious to me; I'll leave that and only match the new method name. The order stays the same: the three parameter calls run inside the queued task before the spatial reference is read, and useInputSelection is passed to SetInputRowsCount exactly as before.

The edge cases stay as they are. If the spatial reference or its Unit is null, OutputUnits is simply not recorded. The three field flags are still set to true with no check on whether the field parameter has a value. I'm only renaming here, not changing what is recorded. ToFeatureSource has to behave like GetFeatureSource, including the null case, which the Identity tool checks for. That's probably worth confirming where it is defined.

A test should run the tool on a projected input, with and without a selection. It should check that the input datastore type, the selected or total row count, the output datastore type, the unit enum and the three field flags all end up under the tool's Name, the same as before. It should also check that an input with no spatial reference records no OutputUnits entry.